Each fitted-function class with A, B, C (and sometimes D) coefficients writes and reads its serialization keys by hand, using the same "_0", "_1", … layout, copied over and over. The copies are noisy and easy to get wrong. The goal is to remove the duplication while keeping the stored key layout so existing saved data still loads.

Today this exponential class (A + B·exp(C·x)) appends "_" to the prefix in GetObjectData and SetObjectData. It sends prefix+"0" to the base class, then writes or reads A, B and C under prefix+"1", "2" and "3". The linear, arctangent, rational, square-root and four-coefficient classes repeat the same block with only the count changing. I plan to add a shared base helper and have every class call it. CoefficientsGetObjectData takes the coefficients as a params list. CoefficientsSetObjectData takes a count and returns a double array, which I unpack into A, B, C.

I prefer this to per-class loops or reflection over fields. The order stays explicit at each call site, and there is exactly one place that builds the key format. The helper has to keep the existing layout exactly: "_" after the prefix, base data under index 0, coefficients from 1 upward. The wrong count on read would shift or miss values, so every call needs checking. A test should round-trip each class and should also load data written in the old key layout.